The loader that reads a table's column relationships still names its variables col and cols, as if it were loading columns. Anyone reading or debugging the relationship code has to keep translating, and the same confusion appears elsewhere: relationship loops use a variable called column, a comment talks about finding new columns, and a SourceColumn update method takes a parameter named sourceTable. Names should match what is being handled. This is a naming cleanup only. Loading, merging and saving relationships should behave exactly as they do now.

The method builds a list of SourceColumnReleationship objects from a reader, but the list is called cols and each row is called col. For every row it sets SourceTable to the passed-in table first, then reads the id fields, the relationship name and abbreviation, the three Meta flags, CurrentFl, and the source and destination names. It reads the table names from the result columns SourceTable and DestinationTable. It returns the list, which is empty, never null, when nothing matches. All of that is correct. The only problem is that the names describe columns, which invites a reader to mix this loader up with the real column loader.

I rename col to sourceColumnReleationship and cols to sourceColumnReleationships. That is the type name with its existing spelling. I keep "Releationship" because the type, its properties and the database fields all use it. Correcting the spelling in one local would put two spellings side by side and make searching harder. A shorter name such as rel would be quicker to type, but it would not match the vocabulary the engine code already uses for its parameters, so I go with the long form.

Nothing about behaviour moves. The assignment order stays the same, and SourceTable is still set before the fields. The reader column strings stay untouched, including the short SourceTable and DestinationTable names that the existing comment explains. The connection scope still wraps the command and reader. The empty-list guarantee still holds, and the caller still has to pass a non-null table. Since only local identifiers change, no caller sees any difference.

The same cleanup belongs in the other files that share this confusion. In the engine's FindSourceColumnReleationship, the loop variable becomes releationship. In the merge routine, oldColumn becomes oldReleationship, and the "Find any new columns" comment becomes "relationships". In the template helpers, the loop variable primaryColumns becomes sourceColumn, because it walks SourceColumns one item at a time. In the SourceColumn entity, DataUpdateAll's parameter becomes sourceColumn, and the doc comment drops its note about the mismatched name. That rename only changes a parameter name, so positional callers compile as before. Anything passing the argument by name, as sourceTable:, would need a look, although that is probably rare. Some other files also change, and I should check that they are renames of the same kind.

The rename does not call for a new test. The value of a test here is in protecting the loader's existing behaviour. Such a test would check three things. A table with no relationships returns an empty list. Every loaded item shares the exact SourceTable instance the caller passed. SourceTableName and DestinationTableName come from the SourceTable and DestinationTable result columns. For the merge, a relationship matched by name should take its ids and Meta flags from the stored copy. It should keep the stored abbreviation only when both the destination table and the source column are unchanged.